Issue 60: on an Aurora configuration, a user can move the eyepiece from the 2TV tube's port (rear port changer) to the sideport changer's eyepiece port and fit the tube camera port adapter (magnification 0.5) on the sideport's camera port. When that configuration is written to hardware, the device must still get the eyepiece's field of view (23) in root entry 67 and "0.5x" in the ports descriptor entry 117. Nothing currently pins this case down, so a regression could go unnoticed.

Writing an Aurora configuration goes through WriteConfigAuroraTube. When the eyepiece sits on the 2TV tube's port, the tube's writer finds a field of view there. Once the user swaps the rear port changer's Eyepiece.10x for Eyepiece.none and puts Eyepiece.10x on the sideport changer instead, the tube's writer finds no field of view. The written value then has to come from the sideport's eyepiece port (15170). The camera port adapter fitted on 15171 has to reach the ports descriptor as "0.5x". I want a regression test that fixes this behaviour. The neighbouring test only checks the default placement, where entry 0x43 is written.

I'm following the pattern of the existing tests. InEditor on MTBCtrlDeviceAurora, editor.ReplaceNode on the nodes found with Element, then TakeAsHardware and Write. For reading back I use OnPort with ReadFloatDescriptorEntry(25, 0x1000, 67) and Descriptor(device, 25, 0x1450, 117). I'm building the tree through the editor rather than hand-editing XML, because that exercises the same replace path a user takes. It also means the rear eyepiece really becomes "none" and isn't just missing.

The assertions pin down two things. The field of view is 23, the 10x eyepiece's value. The adapter string is exactly "0.5x". If this test fails, the writer's fallback to the sideport eyepiece still needs a look, probably inside WriteConfigAuroraTube.